When a pop-up is closed and another panel is shown within the exit animation's 0.6 s, the pending close still hides the pop-up object, so the new panel disappears right after it appears. A newly shown panel must stay visible.

Today ClosePopupCoroutine plays "PopupExit", waits 0.6 s, deactivates animPopup.gameObject, and only then sets isShowed to false. During that wait isShowed is still true. If the show path runs in between, it probably sees the pop-up as already showing. Either way, the coroutine's SetActive(false) fires afterwards and hides the newly shown panel. The state flag and the visible object end up out of step.

I'll clear isShowed right away, before the wait. After the wait I'll deactivate the object only if isShowed is still false. That way a show call made in the meantime wins. It's lighter than keeping a handle to the coroutine and stopping it from the show path. I still need to check that the show method sets isShowed to true and reactivates the object. A test should close a pop-up, show another within 0.6 s, and assert that it stays active.